File timestamps from 2028 onward do not survive a round trip through FileDateTime: a date written to the native stamp comes back with a year far in the past. Dates up to 2155 should round-trip correctly, since current and near-future files are affected.

FileDateTime keeps the year as an SByte offset from 1900. Writing it is fine at the byte level, because (SByte)(2032 - 1900) keeps the bit pattern 132, assuming the project compiles unchecked, which I should confirm. The bug is on the way back: ToDateTime adds 1900 to the signed Year. Any offset above 127 is negative there, so 2032 comes back as 1776. The fix is to read Year as an unsigned byte in ToDateTime. That moves the valid range from 1772..2027 to 1900..2155, which suits file dates. Years before 1900 stop round-tripping, and I accept that. I don't want to change the field's type, because the stored byte and the native SFileDateTime layout should stay as they are.

The comments in both constructors state the old signed range and need updating to say 1900..2155 and 0..255. The existing round-trip test uses 2024, which never reached the broken path. I'll move it to 2032, a leap year so 29 February still applies. The test should check that the raw stamp's first byte is 132 and that the converted value equals the original DateTime.